The generated data-contract classes in the LogMonitoringDataContract namespace have `getFieldAttribute`-style switches whose case labels are written as `case(AttributeEnum.attrib_...)`, with the enum constant in parentheses. The same redundant noise appears elsewhere, such as extra parentheses and casts around `PrimitiveType` values passed to `Fdef`. This makes the files harder to read, stands out from the rest of the codebase, and sets off style and analyzer warnings. The case labels should use the plain `case AttributeEnum.X:` form, and the behaviour of every attribute lookup must stay exactly the same.

In this file, each per-field block switches on `attributeName` and returns a new attribute instance for the enum values it knows about. For most fields those are `attrib_XmlAttributeAttribute`, which returns a plain `System.Xml.Serialization.XmlAttributeAttribute`, and `attrib_IMWSDataMember`, which returns an `IMWSDataMember`. The list-valued field handles `attrib_XmlElementAttribute`, which returns an element attribute named "unsentData" with unqualified form, and `attrib_ListAttribute`, which returns an `XmlManagedMsg.ListAttribute`, in place of `attrib_XmlAttributeAttribute`. Every label is written as `case(AttributeEnum.attrib_...):`. The parentheses hold a single constant and do nothing.

The motivation is readability and consistency, not a defect. The same parenthesised-label pattern appears in several sibling data-contract files in this namespace. Related files also wrap `PrimitiveType.ClassType` in parentheses or cast `XmlManagedMsg.PrimitiveType.TYPE_ENUM` to its own type. I want to clear all of this redundant syntax in one pass, so the generated-looking classes read the same way and analyzers stop flagging them. Each case body stays byte-for-byte as it is.

The alternative would be to restructure these lookups, for example by collapsing the many identical two-case switches into a shared helper. That would touch control flow. Some of these switches have no `default` and fall through to whatever follows the block, while at least one sibling has an explicit `default: return null;`. Merging them risks subtly changing what a caller gets for an unhandled enum value. A purely syntactic edit keeps that risk at zero, so I limit myself to the labels.

On correctness: a `case` label must be a constant, and `(AttributeEnum.X)` and `AttributeEnum.X` are the same constant. In newer C# the parenthesised form may be read as a parenthesised pattern instead, but it still matches the same single value. Dropping the parentheses therefore changes neither matching nor ordering. I need to make sure no label I touch is anything other than a single enum constant, for example a tuple or a relational pattern, where the parentheses might matter. I also leave the existing comment next to `attrib_ListAttribute` and the string it passes untouched. That namespace question deserves its own look and should not be folded into a formatting change.

The same edit has to go into every sibling file in this namespace that uses the parenthesised form, so the style stays consistent across the data contracts. The redundant parentheses and casts around `PrimitiveType` arguments in the `Fdef` constructors should be cleaned at the same time. If these classes come from a template, the template probably needs the same fix, or the next regeneration will bring the old form back. That still needs a look.

A test should pin down that, for each field in this file, asking for `attrib_XmlAttributeAttribute` and `attrib_IMWSDataMember` returns instances of the expected types. For the list field, `attrib_XmlElementAttribute` should return an element attribute with name "unsentData" and unqualified form, and `attrib_ListAttribute` should still return a `ListAttribute` carrying the same type name. An enum value a block does not handle should behave exactly as before. A round-trip serialization test over these contracts would confirm nothing observable moved.